When a work order (OS) is already finalized, the item list still lets the user start a new item through "Novo". Items should not be addable to a closed order. The user should get a notice saying the order is finalized, and nothing should be saved.

Right now btnNovo_Click in the item list form calls AbrirItem(0) every time, whatever state the order is in. After btnFecharOS_Click closes the order, a user can still open the item editor and maybe save a new item onto a finished OS. My plan is to check the order's SITUACAO inside btnNovo_Click. I'll reload it through BusinessTec.TecOSBo.GetByID(IdOs) rather than trust cached form state, because the close just happened in this same form. If the value is "FC", I'll show "OS Finalizada" through MsgPadrao and skip AbrirItem. Any other state still opens the editor.

The existing workshop test already closes the order after adding two items. I'll extend it with one more "Novo" click after the close. The test should then expect exactly one message, containing "OS Finalizada", and the item count for the OS should still be 2. That proves the refused click saved nothing.